Player head portraits in the arena battle record entry, and in other arena, PvP, chat and player-list views, come out wrong. The head photo id is looked up as a team emblem. These views should show each player's chosen head photo.

In this arena record item, the init method sets attHeadPic and defHeadPic by passing sbi.attHPId and sbi.defHPId to DictTeamHeadBlo.GetTeamHeadByTeamId. That function looks up by team id, but these fields are head-photo ids. So the sprite name comes from the team-head table, not the player-info head photo table, and the result is the wrong sprite or a name missing from the atlas. The fix is to resolve both ids with DictPlayerInfoBlo.GetHeadPhotoResourceNameByHPId. It keys on head-photo id, so I don't need to convert HPId into a team id first. The name, id and win/lose labels stay as they are.

The same misuse runs through the other views that take an HPId: arena show panels, PvP rivals, chat head icons, private chat, the ranking list and arena reports. Those need the same swap. I should probably search the whole project for any other GetTeamHeadByTeamId call that gets an HPId. Some callers wrap the lookup in a try/catch, so I still need to check how the new lookup behaves on an unknown id. A test should check that a known HPId gives the resource name from the player-info table, for both the attacker and the defender.